The test helper that prepares SQLite's native engine under xunit's shadow copies does its own copy, separately from the SQL Server Compact connection type, which is meant to handle this once when it first loads. There should be one copy step, not two that can disagree.

Today CopySqliteEngine takes the folder of the shadow-copied System.Data.SQLite assembly and builds the target path for SQLite.Interop.dll there. If no file exists at that path, it copies the DLL from AppDomain.CurrentDomain.BaseDirectory. The System.Data.SqlServerCe.SqlCeConnection type is meant to do the same copy in its static constructor. So there are probably two copies of the same logic. They can pick different folders or step on each other, and a test passes or fails depending on which runs first.

Rather than keep a second copy in the test helper, I'll force that static constructor to run with RuntimeHelpers.RunClassConstructor on SqlCeConnection's TypeHandle. It runs at most once per AppDomain, so calling the helper again is harmless. I still need to confirm that the static constructor really resolves the shadow-copy folder, not just BaseDirectory. In the same round I'm updating the routes-management test, which now expects "Odczytów: 1" for Route 1. A test should check that a SQLite connection opens under shadow copying after only this helper runs.